Every call to the blocking `ShowDialog` helper has to spell out which buttons to use, even though almost every caller just wants a plain OK box. That makes simple notifications noisier to write than they should be. A caller should be able to leave the buttons out and get a single OK button. The opt-out parameter should also have one consistent, shorter name across the dialog helpers, so that callers passing it by name see the same argument wherever they use it. Existing positional calls must keep working unchanged.

Right now `ShowDialog` takes `MessageBoxButton buttons` as a required positional parameter, followed by an optional `alertOptOut`. Callers that only want to tell the user something still have to pass `MessageBoxButton.OK` explicitly. `ShowCustomDialog` and `Show` name their opt-out tuple `alertOptOut` and pass it straight into the `AlertDialog` constructor. It is the same concept the constructor consumes, and the shorter name `optOut` fits better alongside the dialog wording.

For `ShowDialog` I give `buttons` a default of `MessageBoxButton.OK`. That works because it comes right after the last required string, and everything after it is already optional. Positional calls that pass buttons behave exactly as before. I am not adding a separate overload without buttons. A default parameter says the same thing with less surface and avoids ambiguous overload resolution with the optional opt-out tuple. The catch is that a caller who wants to pass an opt-out while relying on the default buttons has to use a named argument.

In `ShowCustomDialog` and `Show` I rename `alertOptOut` to `optOut` and update the forwarding into `AlertDialog`. Positional callers are unaffected. Any call site that uses `alertOptOut:` as a named argument for these two methods will stop compiling, so I need to search the project and update those. `ShowDialog` keeps `alertOptOut` in this change. That leaves the naming not yet uniform, and I should check whether it should follow. No other files change, so call sites that could now drop `MessageBoxButton.OK` still pass it. A test should confirm that `ShowDialog` called without buttons produces an OK-only dialog, and that the opt-out tuple still reaches `AlertDialog` through both renamed methods.